The test site client's Post can only set or override form fields, so a test cannot submit a form the way a browser does when a checkbox is unticked, because an unticked box is simply not sent. Tests need a way to leave a field out of the posted form.

Today Post reads the last page's form, gathers its current fields into a dictionary and overwrites them with the name/value pairs it is given. Passing null as a value already works, but it still sends the field, as an empty string, because the body builder turns a null value into string.Empty. A form that arrives with a checkbox already ticked can therefore never be posted with that box cleared. A browser omits unticked boxes entirely, and server code probably tests for the field's presence rather than its value. Setting rights for a user with fewer allow flags is exactly that case.

I will make a null value mean "remove this field from the form". Any pair whose value is null drops that name from the dictionary; other pairs set or override as before. Removing a field that is absent is harmless. I can't see a caller that relies on null posting an empty value, but that is worth checking. The doc comment should state the new meaning. Tests that clear a previously granted right, such as revoking an editor's view rights, pin this down.